Under concurrent loading, texture MIP2 work can hang against calls that reset or add a part's filtered sub parts. Different threads take the texture cache lock, the part's own lock and the texture lock in conflicting orders, so they can deadlock. All paths should use one consistent lock order so loading never stalls.

Today `ResetFilteredSubParts` takes `lock (this)` first and only then `textureCache.TextureCacheLockObj`. `AddFilteredSubPart` also starts with `lock (this)`. The MIP2 path takes the texture lock through `LockTexture(LockReason.MIP2)` and may go on into `Parent` and the cache while holding it. Any path that holds a part or texture lock and then waits for the cache lock can deadlock against one that holds the cache lock and waits for the part. I fix this by making the cache lock the outermost lock everywhere. Both sub-part methods take `TextureCacheLockObj` before `lock (this)`. The MIP2 block enters the cache lock before `LockTexture` and exits it in the finally, after `ReleaseTextureLock`.

The inner `lock (textureCache.TextureCacheLockObj)` in `ResetFilteredSubParts` can stay, because `Monitor` is reentrant. I use `Monitor.Enter`/`Exit` in the MIP2 path so the cache lock's scope matches the existing try/finally around the texture lock. The test I want runs MIP2 loading at the same time as repeated reset and add calls on the same part, and checks that it finishes without a hang.